The shared UI widgets are currently scattered across per-feature namespaces. The unit screens use `ngui.unit.Button` and `ngui.unit.ButtonToggleType`, team management has its own `ngui.team.Button`, the spawner widget uses a global `Button` alongside a spawner-local `AnchorPoint`, and the Unity and locale helpers sit under `ngui.utils`. Because of this, each feature refers to what is meant to be a single widget by a different name. I want these references moved to one common location (`ngui.Button`, `ngui.ButtonToggleType`, `ngui.AnchorPoint`, and `utils` for the helpers) so every screen builds against the same types. The runtime behaviour of the buttons must not change.

In the unit detail screen, the constructor builds two tab buttons, `m_statsButton` and `m_perksButton`, under `m_rootGroup`. Both are created as `ngui.unit.Button` with a `ButtonToggleType.Tab(1)` toggle and a closure over `setMode`. The dynamic field setter and getter, keyed by hashes 1809774981 and 865422175, cast values to and from `ngui.unit.Button`. After the consolidation that type will no longer be the canonical button. The neighbouring unit object is moving its `m_button` field to `ngui.Button` and to `ngui.ButtonToggleType` at the same time, so this file has to agree with it or it will not compile against the shared type.

I am only changing the qualified type name at the construction sites and at the casts in the reflective accessors. The arguments stay exactly as they are: the `tabStats` and `tabPerks` names, the `setMode` closures and the `Tab(1)` toggle. The `ButtonToggleType.Tab(1)` reference is unqualified here, so it resolves through the enclosing namespace. I need to check that it still binds to the same enum that `ngui.Button`'s constructor expects, because a leftover `ngui.unit.ButtonToggleType` would cause a type mismatch. I need to do the same for the declared types of `m_statsButton` and `m_perksButton`, which live elsewhere in this file. If they stay as `ngui.unit.Button`, the assignments fail. Adding a type alias or a subclass in `ngui.unit` is possible, but it would keep two names for one widget alive, which is the opposite of what this work is for.

The casts in the setter and getter matter for edge cases. If anything assigns through the dynamic path with an old-typed instance, the cast now throws. The other files move their callers at the same time, so probably nothing produces old instances once everything is updated. The locale lookup between the two button constructions is untouched. It still reads `Locale.m_template`, and the comments say that template can stay null when the singleton lookup fails, which is independent of this rename.

Other files need the same treatment: team management switches to `ngui.Button` and the `utils` helpers, and the spawner switches to `ngui.AnchorPoint`. I still need to search the remaining sources for any reference to `ngui.unit.Button`, `ngui.team.Button` or `ngui.utils`. A test should construct the unit detail screen and check three things. Both tab buttons should be `ngui.Button` instances. Clicking each one should call `setMode`. Setting and getting the two fields through the reflective accessors should round-trip the same object.